Warniaks are meant to be a monster enemy that fights humans. Right now they never take a side: they are not hostile to the player, never aggro on anyone, and so play no part in combat. They should belong to their own faction and treat Humans as enemies, while staying neutral toward monkeys.

At present Warniak keeps `af` at `Affiliation.NotSet`, and its doc comment says so on purpose. Under the faction table that means `isHostile` returns false in both directions against a human or a monkey, and `warniak.aggro` stays null. The rule test pins exactly that, and only flips `warniak.af` to `Warniaks` by hand partway through. The fix is to set `af = Affiliation.Warniaks` in `Warniak.Start` right after the `Animator` is fetched, so the faction is assigned when the monster spawns. I also update the class comment. I do not touch the faction table, because it already makes Warniaks hostile to humans, as the test's manual assignment shows.

The rule test needs reworking. A warniak should now be hostile to the human from the start and aggro onto `a.gameObject`, and stay non-hostile to the monkey in both directions. Setting it back to `NotSet` should then make it non-hostile to the human again. Because warniaks now fight, the job test should cover killing one. It should check that the warniak ends up `dead` and that its position no longer changes afterwards, so a dead warniak does not keep moving.